The role check before a permission operation reports every role as "不存在或者被删除" (missing or deleted) and throws, even when all the roles exist and are active. As a result, no valid role set can pass. Only roles that are actually deleted or missing should be reported.

The filter on the result of service.GetRoleInfo uses `p.IsDeleted = true`. That is an assignment, not a comparison. For each role it sets IsDeleted to true and the lambda then returns true, so every role ends up in msg. Whenever GetRoleInfo returns anything, msg is non-empty and the KDException "角色不存在" is thrown. The assignment also mutates the returned role objects as a side effect. The fix is to compare with `==` so that only roles already flagged as deleted produce a message. I keep the message text, the resource key and the throw unchanged.

Writing `p.IsDeleted` alone would also work if the property is a plain bool. I'm using `== true` because it keeps the intent explicit and probably still compiles if the property turns out to be nullable. That needs a quick look.

A test should feed a mix of active and deleted roles. It should expect one message per deleted role, no exception when every role is active, and the IsDeleted flags left untouched.